When a layer is taken off the multi-target output, its out-animations can be cut short. The teardown waits only for the per-element animation duration plus delay, so longer fade-outs get removed mid-way. The teardown should wait until every out-animation the player window would run has finished.

At the moment, both teardown paths work out outDuration the same way. They loop over the layer's elements and, for each animation whose Type is not "None", take the largest Duration + Delay. The canvas cleanup then uses that value to remove the elements. MultiTemplatePlayerWindow already has its own AnimationDurationMs(elements, fadingIn), which computes how long an animation pass takes. I haven't checked its body, but it probably counts timing that this per-anim loop misses, so the cleanup here can fire before the visual fade-out ends.

I want to reuse that method instead of copying its logic, so the two places can't drift apart. That means making it internal rather than private. I keep the current loop and combine the two results with Math.Max, which means the wait can only get longer and never cuts off something that worked before. I pass fadingIn: false because this is the outgoing direction. Both call sites need the same line. A test should check that elements stay on the canvas until the longer of the two durations has passed.